The guild-war and castle siege screens do not behave as they do in the game. The guild base screen never responds when the guild main screen's base tab asks for it. The castle entry screen and the GvG attack result break when data arrives before they have ever been opened. The GvG result's reward table and the castle boss's gift boxes are not arranged the way the screens expect. The castle defence items have no type. The PvP points label starts empty. These screens need to open, fill and respond correctly so the GvG and castle flows can be exercised end to end.

Right now `MainContainer` sets up its panels, runs `initPanel` on them and builds a few prefab-like structures, such as the VIP tabs. When `gvgPrefabs` is first loaded from "Prefabs/GvG/GvGPrefabs", it is only added under `RootPanel`. Nothing initialises the `GvGBaseView` it carries, and no `GvGBaseMediator` hears it, so `GvGProxy.EnterGvGBase` has no screen to reach. Two screens are filled before they open: `CastleEnterStateMediator` fills `castleEnterStateView` and `GVGAttackResultMediator` fills `GVGAttackResultViewObj`. Their parts are probably created in Awake or Start, which never runs while the object has stayed inactive, so filling them early hits parts that are not there yet.

I fix the setup rather than the mediators. The mediators assume the prefab's structure, and adding null checks or lazy creation to them would spread workarounds through game code. Inside the one-time null guard for `gvgPrefabs`, I take the `GvGBaseView`, run `initPanel` on it as "gvgBaseView" and register a `GvGBaseMediator` for it, so it is registered only once. For the two early-filled screens, I switch them active and then inactive once at load. Their parts are then built as they are in the scene, and they are left hidden. I add a "rewardPanel" under `GVGBattleResultViewObj` and move `bottomTable` into it. I give each of `castleBossView.giftBox` its own holder. I set `pvpNumLabel` to "0". I number the `defenseItems` from 1 in `DefenseItemType` order: wall, gate, troops, lord. Starting at 1 probably leaves 0 as an unset value, and I still need to check the enum to confirm that.

Alongside this, `PlayerFightingPanelMediator` needs to handle "getGvGBattleInfoOk", so a battleground fight replaces the versus animation. Tests should cover several paths. Entering the base should request `GuildBaseService.getGuildBaseInfo`, show the guild name and record, and open the building menu. Building upgrades and donations should send the right ids. The castle link should show the story first when it is unread, then request the castles and show the map. None of these steps should log errors.